The transaction display model compares the transaction's `Operation` field against bare numbers (1, 2 and 3) to decide which amount, currency amount and account name to show, and when the dates and accounts are visible. Nothing in those checks says what each number means, so a reader has to guess that 1 is income, 2 is expense and 3 is transfer. The comments repeat the numbers instead of explaining them. The checks should read in terms of named operation kinds, matching the definitions shared with the sync layer, and should behave exactly as they do now.

Today the model decides several display properties from the raw `Operation` integer. `DateCompactVisible` is true only when `Operation == 3` and `Tsize == 0`. `Amount` and `AmountCurrency` take the Has side for operations 1 and 3 and the Owed side for any other value. `DisplayAccountName` returns a single account name for 1 or 2, the Has name for 1 and the Owed name for 2. For anything else it builds the two labelled lines. `AccountVisible` lets operation 3 show accounts even when `Tsize` is 0. The logic is correct, but the numbers hide its meaning, and other code repeats the same literals, for example the currency-rate query that picks the newest operation-3 transaction.

The `evsaNor.Sync.ConstantValues` namespace already holds the operation kinds as an `OperationType` enum, with Income, Expense and Transfer. I'll import it and compare against those members instead of the literals. `Operation` stays an int on the model, so each comparison casts the member, as in `(int)OperationType.Transfer`. Changing the property's type would reach into the entity and the repository mapping, which is more than this cleanup needs. I'm relying on Income being 1, Expense 2 and Transfer 3 in that enum. That has to be confirmed against its definition, because a mismatch would quietly swap which side's amount shows.

The behaviour must not change. Values outside 1 to 3 still fall through to the Owed side in `Amount` and `AmountCurrency`, and to the two-line text in `DisplayAccountName`, so that text is never blank. The comments should name the kinds in words rather than numbers. The same swap of literals for named values is happening in the data manager's transfer query, and in the synchronization manager's checks of the sync result codes 1203 and 1204, so the whole project reads the same way.

A test should build models with Operation set to 1, 2, 3 and some other value, and Tsize set to 0 and above 0. It should pin down which amount and account text each returns, and the flags `DateCompactVisible` and `AccountVisible`, with the same results as before the change.